Deleting a drawer in the recycle bin also marks as deleted any file whose parent has the same numeric code but is a different kind of object. Only the drawer's own files should go to the recycle bin. Files belonging to other objects must stay intact.

When the recycle bin walks the child nodes of a cabinet, it checks HasFiles using the node's code and the parent type from objExplorer.GetParentType(node.Level). It then runs an UPDATE on "FILE" that sets DELETED = 1 for every row whose PARENTCODE matches the node code. That UPDATE has no PARENTTYPE condition, so a file attached to another object type that happens to share the numeric code is swept up too. The fix I want is to add PARENTTYPE to the WHERE clause, using the same parent type the HasFiles check already computes. I'll pass that value through EscapeSql because it is concatenated into the SQL string. Filtering afterwards, or changing how codes are assigned, would be more work than simply matching the existing guard.

The test creates a stored file in a drawer. It then adds a second file under "BNDR" with the drawer's code, so it shares the code but has a different type. Then it deletes the drawer through UpdateChildNodes. It should check two things: the drawer's file ends up at a location starting with RECYCLEBIN, and GetFileCodefromLocation still finds the BNDR file.